After the round-end screen closes, a player's score text comes back in the name's colour instead of the colour it had before the screen opened. When the score has its own styling, that styling is lost. The score should return to its own original colour.

Right now, when RoundEndUI is enabled, it records Player.UI.NameUI.color into textStartColor and sets both the name and the score to white. When it is disabled, it writes textStartColor back to both NameUI and ScoreUI. So the score ends up with the name's colour, and the comment says as much. That is only correct if the two colours were equal to begin with, and nothing guarantees that.

The fix is to capture ScoreUI.color on its own in OnEnable, in a separate field, and restore each text element from its own saved colour in OnDisable. I am keeping the fields rather than reading colours from somewhere else, because the component already follows this save-and-restore pattern. A test should give the name and score different colours, enable the component and then disable it, and check that each one gets back its own original colour.